Three utilities misbehave. The timer classes count time wrong when Time.timeScale isn't 1: a one-second timer finishes early or late, because game time is scaled twice. A CoolTimer that has just run a one-off shorter cooldown forgets its configured cool time the next time it is started with no argument. Destroying a duplicate of an auto-singleton wipes the real Instance. All three should behave as documented, and tests should lock that in.

The timers (STimer and the random-interval one) compute a delta from Time.time and then multiply it by Time.timeScale. Time.time is already scaled game time, so timeScale is applied twice. At 0.5 the timer runs at half speed, and at 2 it runs twice as fast. The fix is to return the raw Time.time delta. My test runs both scales with 0.01s frames and checks that each timer fires at about one second of Time.time. I give it a window of 0.99 to 1.03 so frame granularity doesn't fail it. The real-time timer should still count at timeScale 0, and its existing test covers that.

CoolTimer calls Restart(-1) when given no time. That reuses the interval last written into the inner STimer, so a StartCoolDown(0.3f) permanently shrinks later default cooldowns. I plan to store the constructor's cool time separately and restart with it. The test runs a 0.3 cooldown, then a default one, and checks that it is still cooling after 0.5s.

The singleton's OnDestroy clears _instance unconditionally. I'll guard it with _instance == this. The test destroys an added duplicate, advances a frame, and asserts Instance is unchanged.